Several retrieval methods in the generic data database service end with the same padding. Each stores the first query result in a local, checks whether it is null, returns null if it is, and otherwise returns it. The null check does nothing, and the repeated boilerplate makes these methods harder to read and maintain. The methods should be simplified to return the first result directly, with exactly the same behaviour as today.

In each of these retrieval methods the code first returns null early when the query result is missing or empty. It then takes `items.FirstOrDefault()` into a local `item`, tests `item == null`, returns null in that branch, and otherwise returns `item`. Either way the value returned is exactly what `FirstOrDefault()` produced, so the null test is dead logic. That holds as long as the element types do not overload equality in some strange way, which is probably true for these data models but still worth a quick check. I'll replace each block with a direct `return items.FirstOrDefault();`. That covers the occurrences in this file, including the one inside the try block that keeps the "first row returned wins" comment. The early null returns and the catch handling stay as they are.

The return types are nullable references, so nullability annotations should still compile. Other files apparently get the same cleanup and may need the same check. No behaviour changes, so existing tests should keep passing. A useful test asserts that each retrieval returns null for an empty result set and the first row when several rows share a key.